When an app definition has a Description element, whatever element follows it, such as the first Column, is skipped or misread while parsing. The parser should load every sibling after Description correctly, so that no column definitions are silently lost.

Inside the subtree loop, each iteration calls child.Read() and then switches on the node name, which it takes from reader.Name. For Description, it calls reader.ReadElementContentAsString() on the outer reader, not on the subtree reader, and then breaks. That call already moves past the end of the element and onto the next node. Then the while condition calls child.Read() again, which steps over that node. So the element right after Description, often a Column, is never handled. Reading through the outer reader behind the subtree reader's back is also fragile in itself.

I'll read the content through child, and add a flag so the next loop pass skips the extra Read when the content read has already moved forward. The flag is cleared at the top of each pass. Tests should cover a Description followed directly by a Column, where that column must load. They should also cover Description as the last child and an empty Description element. I should also check that the Column branch doesn't advance the reader in the same way.